Several public members of the custom grid and numeric text box controls carry meaningless names. The grid's column builder is `method_0`, and its header-checkbox refresh is `method_15`. The text box's extra-characters property is `SkipChar`, which reads as "characters to skip" when it actually lists characters the box accepts. Form code and tests that use these members are hard to read and easy to misuse. These members should get descriptive names that say what they do, and every caller, including the unit tests, should use the new names. Behaviour must not change.

The tests exercise `CustomGrid` through `method_0`, which builds columns from a list of type codes (0 for a header-checkbox column, 1 for text, 2 for a button column) plus header texts, widths, read-only and visible flags. They also call `method_15`, which recomputes the header checkbox state: after two of three virtual rows are set, the header is expected to read Indeterminate. The `KeyBox` test sets `SkipChar = ",-"` together with `IsIntNum`. It then checks that '.' is refused and that typed text keeps the comma and minus. So `SkipChar` is a whitelist of extra permitted characters, and the name says the opposite. Plain number-style names like these tell a reader nothing.

I am renaming rather than adding wrappers or aliases. Keeping `method_0` beside a new name would leave two entry points, and callers would drift between them. Every call site should move now. The grid's backing fields and designer properties get the same treatment (`BorderColor`, `ShowHeaderCheckBox`, `HeaderCheckState`, `HeaderBackColor`, `HeaderForeColor`, `MinColumnWidth`). `method_0` becomes `BuildColumns`, `method_15` becomes `RefreshHeaderCheckState`, and `SkipChar` becomes `AllowedChars`. The XML doc comment on `CustomGrid` names the column builder, so it must be updated too, or it will point at a member that no longer exists. Forms such as the BTFN grid setup and the number filter panel that builds `NumTextBox` instances need their calls updated. Designer-serialized property values and any reflection or string-based lookups probably need a check as well, because the compiler will not catch those.

The tests should keep their current assertions and only switch to the new names. The column types must still come out in the order 0, 1, 2. Clicking the header must still work from the Indeterminate state, and `Refuses('.')` must still hold with `AllowedChars`. Together these confirm the rename is purely cosmetic.